The code that sets and reports the SECS data formats for the HSMS ID kinds (ALID, RPID, CEID, VID, ECID, SVID, DVID, DATAID) uses bare integers. Kinds are 0, 8, 9, 1 and so on, and formats are 42 and 44. Nothing says which number is which ID kind or format, so the code is hard to read, and a wrong index could slip in unnoticed. I want each kind and format referred to by name, using the symbolic values the HSMS library provides. Behaviour must stay exactly the same: the same formats are set on each path, and the log shows the same values.

Right now the setup code branches on fmt_index. When it is 2, the mingw case, it calls HSMS_LIB.set_data_format with format 42 for the kind indices 0, 8, 9, 1, 2, 4, 3 and 10. It then sets kind 9 to 44. Otherwise it loops over the same eight indices and sets each to 44. The reporting code after that calls get_data_format on each kind, labels the result "U4 " if it equals 44 and "U2 " otherwise, and logs the label with the raw number.

The reporting labels tell me which index means which kind. Index 1 is logged as VID, 2 as ECID, 4 as SVID, 3 as DVID, 0 as ALID, 8 as RPID, 9 as CEID and 10 as DATAID. The comment next to the CEID override also confirms that 9 is CEID. That mapping lets me swap in HSMS_LIB.DSH_FMT_ALID, DSH_FMT_RPID, DSH_FMT_CEID, DSH_FMT_VID, DSH_FMT_ECID, DSH_FMT_SVID, DSH_FMT_DVID and DSH_FMT_DATAID without changing which kind is touched. I keep the index list in the foreach loop in the same order, so the calls happen in the same sequence.

For the format values, I use HSMS_LIB.DSH_FMT_U4 for 44 in the setter, in the loop, and in every comparison in the reporting block. For 42 I use HSMS.ICODE_U2. Before relying on either, I still need to check that DSH_FMT_U4 really equals 44 and ICODE_U2 really equals 42. It is a little uneven that U2 comes from the HSMS item codes while U4 comes from the HSMS_LIB format constants. If I can't find a matching U2 constant in HSMS_LIB, it is probably better to take ICODE_U2 than to add a new one. The reason to use the library's own names at all, rather than defining local constants in this file, is that the library owns these values. Local copies could drift from it.

One thing to keep in mind is the order in the mingw branch. CEID is first set to U2 along with everything else and only afterwards raised to U4. That order has to survive so CEID ends at 44 while the other kinds stay at 42. The existing comment talks about "the loop of 42 settings" even though that branch calls the setter eight times in a row rather than looping. I'll leave the wording alone since it doesn't affect behaviour. The reporting logic still treats any value other than U4 as "U2 ". An unexpected format would therefore be mislabelled, but that is how it behaves today, and I'm not changing it here.

Nothing else in this file should need to change. The log strings and the fmt.ToString() output stay identical, so anyone who reads the log sees the same numbers. Other places in the project may still pass bare kind or format numbers to get_data_format or set_data_format. Those are worth a search, but I'm not changing them here.

A test should run both branches and read back every kind with get_data_format. With fmt_index 2, CEID should report 44 and the other seven kinds 42. On any other index, all eight should report 44. It should also check the logged lines, that each label ("VID format", "CEID format" and so on) is followed by the right "U4 " or "U2 " prefix and number. That confirms the named kinds line up with the old indices.